The send-message handler reads the selected message type with a redundant conversion. It calls ToString on a value that is already a string. Sibling pages in the message module are getting the same small cleanups. The code should read plainly and behave exactly as before.

When the form is submitted, the handler fills local strings from the controls: title, the current time, an IsChecked flag of "N", a status of "act", the email, the info, and the type. The type comes from this.Melvovex_StarCRM_Type.SelectedItem.Text.ToString(). Text is already a string, so the trailing ToString does nothing except add noise. Other handlers in the module are being tidied the same way, for example where Convert.ToInt32 wraps a .Text.ToString(). So I'm only dropping the extra call here.

Behaviour does not change. If SelectedItem is null, the access still throws at .Text, just as it did before. I'm not adding a null guard, because that would be a real behaviour change and belongs in separate work. There's nothing new to test; the existing submit path should produce the same stored type string.